A canvas whose background is a Case brush does not survive a save and reload. When the reloaded composition renders, it comes out wrong. A composition should round-trip through Serialize and Deserialize and still render the same, for example a default-case solid brown background.

The serializer writes a property that is not the content property as an attribute whenever valueToString gives it a non-null string. Canvas.Background is probably typed as object. So a Case brush sitting in it is flattened to some text form, and on reload the property likely gets a string back instead of the Case object. Rendering then no longer sees a brush. My fix: when the declared property type is object and the value is an ImagingObject, return null for the attribute string so the value is written as an element. I could instead teach the reader to parse that text back, but an element already deserializes into the right type with no extra work. InlineScript is the exception. Its text form already reads back as the script, so I leave it as an attribute. That keeps the existing inline-script behaviour and the I4 test unchanged.

The test should load a canvas with a Case background holding a default SolidBrush of #FF5C3A21. It then serializes it, deserializes the result again, and renders to a GdiDevice. Finally it checks that the centre pixel is (92, 58, 33). This confirms the object type survives the round trip and that the brush actually paints.